Two problems in the dungeon protocol handling. First, when a dungeon starts, the mission group is read from the last character of the dungeon's group string as a character code, so a trailing '3' becomes 51. The mission dialog has to compensate for that. Second, a reply that has no "cell" throws before the existing null check is reached. The group should come through as its digit value, and a reply without "cell" should be handled without failing.

In the dungeon start handler, `colum` comes from `Convert.ToInt32` on the last char of `row_data`, which returns the character code rather than the digit. `DlgDungeonMission.GetMissionTable` works around this: it subtracts '0' whenever the value is at least '0', then clamps the result to 1–6. I'd rather fix the value where it is produced, by computing `row_data[row_data.Length - 1] - '0'`. Then `GetMissionTable` can drop the conversion and only clamp. The two places do not have to change together. If the dialog still held its conversion, it would leave an already-correct digit alone, since it only subtracts '0' when the value is at least '0'. A non-digit trailing character still yields an odd value, but the clamp keeps the table index in range.

In the cell reply handler, `cell.Get<string>("type")` runs before the existing `cell != null` check, so a missing "cell" fails right there. I'll guard the read so `name` stays null in that case, and check `name` for null before the "RB" comparison that triggers vibration. The later cell handling is already behind its own null check. Tests should cover a group string ending in '3' mapping to DUNGEON_MISSION_3, and a reply with no "cell" neither throwing nor vibrating.